The "nature of business activity" group box on the principal place of business page is too short for what it needs to show, so its contents look cramped or cut off. It needs more vertical room. The controls below it must move down by the same amount so nothing overlaps: the additional place of business checkbox, the label beside it, and the Save & Continue button. The result should be a page where the whole group is readable and the rest of the form keeps its current spacing and order.

Right now Grp_PPBNatureBusinessActivity is 904 by 164. Below it, label16 and chk_ppb_HaveAddPB both sit at a y of 721 and btn_ppb_SaveContinue sits at 750. Everything on this page uses fixed absolute positions in the designer, so nothing reflows. If the group is too short, its contents clip, and nothing under it moves to make room. The problem is probably the fixed height of 164 being too small for the content inside the group.

The fix I want is the simplest one that fits how the page is already built. I grow the group by 40 pixels to 904 by 204 and push each control below it down by the same 40. That puts label16 and chk_ppb_HaveAddPB at 761 and btn_ppb_SaveContinue at 790, so the gaps between the group, the checkbox row and the button stay as they are. I could instead switch this area to anchoring, AutoSize, or a flow or table layout panel so it adapts by itself. That would break with how every other control here is placed, and it means a bigger rework of generated layout code for a one-off height problem. I keep the widths, fonts, margins, TabIndex values and names the same, so tab order and any code that uses these controls are not affected.

There are a few things I still need to check in the rest of the designer file. Are there other controls between the group's bottom edge and y 721 that also need to shift? And does the parent container or form have enough height, or scroll, so the button's lower edge is still visible? The button's lower edge moves from 781 to 821 with its height of 31. If the parent has a fixed size, it may need to grow by 40 as well. I also want to be sure the group itself doesn't start at a position that now overlaps something.

To verify, I'll open the page at normal scaling and at a higher DPI setting. I'll confirm that the whole group is visible without clipping. The checkbox and its label should stay on one row clear of the group's border, and the Save & Continue button should be fully visible and clickable. Tab order through the page should also stay the same.